Crafting, building and the requirements panel should obey the CraftFromNetwork, BuildFromNetwork and ShowNetworkAmounts config entries even when a player changes them mid-game through a configuration manager. Nothing checks this today, so a setting could be ignored until restart, or ignored entirely, without anyone noticing. The harness also needs a way to change a config entry while the game runs, so this can be tested.

The harness can craft, build and print the requirements panel, but it has no way to change a plugin config entry while the world is running. The only nearby tool is reload, and it restarts the world and resets chest settings. So it cannot show whether a live change takes effect. I plan a harness command that finds the named static field on StorageNetwork.Plugin by reflection, casts it to ConfigEntryBase, and sets BoxedValue from the argument, converted to the entry's type with the invariant culture. That is the same path a configuration manager takes. It works for any entry, including FlashTimeout, so I don't need one command per setting. The help text should list it.

The test sets a and b as Storage and c as Input. It turns CraftFromNetwork off, crafts Recipe_Club, and expects a to still hold 30 wood. It turns BuildFromNetwork off, builds fire_pit, and expects 20 stone in b. Then it turns the entry back on, builds again, and expects 15 stone, so both directions are pinned. With ShowNetworkAmounts off, it captures Console.Out around requirements and expects the line "Wood: 6". Program state is shared between tests, so a finally block restores all three entries to true, and the console writer is restored in its own finally.